In the France market region, the "fix addresses" button normalises every address record, but text the user has just typed into the label editor and not yet committed is ignored. The fix should cover that edit too, and the editor should then show the fixed text. Otherwise the user's correction is dropped or left unnormalised while the other records are cleaned.

The services test only checks that FixAddrrBtn is visible for France and hidden for United_States. The dialog already treats a modified textBox as a pending edit to the current record; the dialog tests rely on this when they edit "A2" and click TestPrintBtn. The fix handler probably works only on the stored records. It never folds in the pending edit, and it does not refresh the editor afterwards, so the edit is lost or overwritten by the old record. I plan to commit the pending edit through the same path test print uses, run the fix over all records, and then reload the editor with the fixed value. Fixing only the textbox would leave the other records untouched, and fixing only the records would still throw the edit away.

The test starts the add-in with two records, so the fix has to cover more than just the one being edited. It puts a multi-line address with a comma into the textbox, marks it Modified, clicks the button, and reads textBox.Text. The expected result is the upper-cased address with the comma gone and CRLF line breaks kept. In United_States the button is hidden, so fixedText stays null.